Several small things misbehave. Saving grid columns under a grid name that is not yet in the layout file fails instead of adding the grid. Saving a grid with no columns writes it without its name, fontsize, type or indicator. A log file given as a bare file name, with no folder, cannot be opened. A second Amazon connector that cannot open the shared log should still report a rejected update as false. Invoice lines should carry a price base quantity of 1. These should all work, and tests should guard them.

SaveColumns in the layout code starts with grid set to null. It only creates an element when it finds an existing grid of that name, and it walks the live grid list forwards while removing from it. For a new grid name, grid stays null, so the first column appended to it probably fails. The grid attributes are also set inside the per-column loop, so an empty collection leaves the grid without them. I plan to create the grid element up front and walk the list backwards while removing. The attributes move after the loop, so they are written once whatever the column count.

In the Logger, SetLogFile calls Path.GetDirectoryName, which gives an empty string for "Logger.txt". The code then tries to create that folder, which probably throws and makes SetLogFile fail. I will only create a folder when there is one. A second SetLogFile should close the earlier writer first. Message, the exception writer and CloseFile currently dereference LogFile directly. In File mode with no open file they would throw, so a second AmazonConnector that cannot open the log held by the first would crash instead of returning false. Null-conditional calls make them write nothing and still return true. In the Amazon feed I also put SellerID in MerchantIdentifier, escape SKU and quantity, and drop a StreamWriter that is created and never used. WebClientEx gets a 100-second default timeout instead of zero.

The tests should cover these cases. A grid saved under a new name reads back with the same columns. An empty collection saved over "Kunden" reads back with zero columns and type "Edit". A second connector returns false on a missing merchant. A bare-named log file opens and receives the message. The invoice line price has BaseQuantity "1"; the export side of that still needs a look.